Two of the FieldType conversion extensions give the wrong types. WideString fields are sent to SQL Server as VarChar, which is not a Unicode type, so non-Latin text such as Cyrillic can be corrupted. Blob fields are reported as System.String when they hold binary data. WideString should map to a Unicode SQL type, and Blob should map to a byte array.

Right now ConvertToSqlDbType sends FieldType.WideString down the same path as String and returns SqlDbType.VarChar. The XML summary even says this openly ("WideString becomes VarChar like String"). That defeats the purpose of a wide string. A parameter typed VarChar gets narrowed to the database's default code page before it reaches the server, so Cyrillic or other non-Latin characters can be lost. The right match is SqlDbType.NVarChar. ConvertToType has the mirror problem: FieldType.Blob returns typeof(System.String), and its summary says "Blob maps to String". Binary payloads don't round-trip through a string, so the CLR type should be byte[], which also fits VarBytes already mapping to VarBinary on the SQL side.

The fix is to change just those two case arms and correct both summaries to match. The default fallback to VarChar stays for types without a case, such as Time and Boolean. The other maps, DbType among them, probably need a look for the same WideString and Blob choices, but I'm keeping this change to the two arms. Callers that cast a Blob value to string after asking ConvertToType also need checking. A test should pin down two things: FieldType.Blob.ConvertToType() returns typeof(byte[]), and FieldType.WideString.ConvertToSqlDbType() returns NVarChar.